Across the enemy and boss weapon scripts, several local variables have meaningless names like num, sp, side, temp and ss, which makes the movement and spawning logic hard to follow. These locals should get names that say what they hold. Behaviour must not change.

In EnemyWeaponBase, the leveling block lerps from startElev toward 0 over adjustLevelTime. It stores the result in a local called num, snaps that local to 0 once currAdjustLevelTime reaches adjustLevelTime, and writes it into the transform's y. Nothing is broken, but num says nothing about its role. I'm renaming it to elevation, since it is exactly the height being applied. The same problem shows up in sibling scripts. There sp is the slerp turn-rate factor, side holds both a shatter explosion and spawned child bombs, temp is the per-frame translate distance, and ss is a spawned shard, so I'm renaming those alongside this one.

The renames are purely local. No fields, signatures or serialized members change, so Unity inspector data and other callers are unaffected. I keep each expression and the order of statements identical, so the snap-to-zero and the lerp math stay the same. Only the label changes. A quick check that the leveling still ends exactly at y = 0 after adjustLevelTime is enough. Because nothing else changes, existing behaviour tests should pass unchanged.